Each time the fortune cookie share screen loads a saved image from disk, it creates a new texture and never releases the one it made before. Memory grows with repeated visits, which matters on mobile. The previous loaded image should be freed when a new one replaces it.

Right now, when the image file exists, the code reads its bytes, builds a fresh Texture2D, calls LoadImage, and assigns it to matGlavni.mainTexture. Nothing keeps a reference to the texture from the last load, so the old one is never destroyed. Unity does not garbage-collect textures created at runtime until something like Resources.UnloadUnusedAssets runs. Every call therefore probably leaves an orphaned texture in memory.

I plan to keep a private field holding the texture this script created. After assigning the new texture, I destroy the previous one if the field is set, then store the new one. I free the old texture only after the swap, so the material never points at a destroyed texture. I avoid destroying whatever is currently in matGlavni.mainTexture, because at first that could be an asset from the project and not one this script made. The else branch leaves the material alone, so the tracked texture stays valid there. A test should load several times in a row and check that only the newest texture is alive and that it is the one on the material.